The capability descriptors use inconsistent argument names. Some use Name/CategoryKey/DefaultRisk, others use Title/Planes/RequiresAuthentication. The risk levels also vary (Low vs UiMutation, Read vs ReadOnly). Workspace page switching needs to be declared in the unified descriptor vocabulary so it is classified correctly as a UI-changing action that requires confirmation.

SwitchPageCapability builds its CapabilityDescriptor with the older parameter names: Name, CategoryKey, DefaultRisk, DefaultRequiresConfirmation, ExampleUtterances and OutputSchemaJson. It marks the action as CapabilityRisk.Low. The descriptor record is being settled on Id, DisplayName, Category, Risk, RequiresConfirmation, Description, Examples and OutputSchema, so the old named arguments will no longer bind.

"Low" also says nothing about what switching a page actually does. Sibling capabilities like widget_set_config, workspace_insert_chart and security_set_current are all moving to CapabilityRisk.UiMutation, so page switching belongs there too. I'm renaming the arguments in place rather than adding a compatibility overload, so there's only one way to declare a capability.

The id "workspace_switch_page", the "workspace" category, confirmation required, the description, the examples and the output schema all stay the same. Only the labels and the risk classification change.

A test should pin Id, Category, Risk == UiMutation and RequiresConfirmation == true. Anything that consumed the old property names, such as registries, prompt builders or confirmation policy keyed on DefaultRisk, probably also needs a look.